The bug-type switch in C41_SceneHands qualifies every enum case with the global namespace prefix. That prefix is noise and makes the cases harder to read than the rest of the code. The cases should use the plain enum name, and behaviour should stay exactly as it is.

The switch on this.BugType sets one animator bool per bug kind: IsShy, IsScared, IsHappy, IsTired, IsAngry or IsProud. Each case label is written as global::BugType.QUANERIO_…. The global:: alias only matters when something in a nearer scope also goes by the name BugType. Here it does: the switch expression is this.BugType, a member of the class. The labels still need to resolve to the enum type and not to the property. C# handles this through its "Color Color" rule. When a member and a type share a name and the member's type is that type, member access is allowed to bind to the type. So plain BugType.QUANERIO_ShyBug should still compile and mean the same constant.

The change is just dropping the prefix from all six labels. I'm not renaming the member or the enum, because that would touch other code for a purely cosmetic goal. I also need to check that the member's declared type really is the BugType enum. If it isn't, the shorthand won't resolve and the prefix has to stay. No other file changes. A test should check that each bug type still sets its matching animator parameter to true, with the lazy bug setting IsTired.